The shared helper class can read an "encparams" value back into its parameters, but it cannot produce one. Code that builds links with encrypted query strings, such as a zone's URL encryption helper, has nothing to call, and it expects call shapes with extra flags that do not exist. We need a way to turn a plain query into a single encparams value that the existing AES query decrypter accepts, plus a way to get decrypted parameters back as a query string. Without this, links these callers build do not round-trip.

Today the class has a `GetDecryptedEncParams(parameters)` that yields a NameValueCollection, and an AES query decrypter. Nothing goes the other way. The storage-center code now wants to wrap a query with this zone's secret and call a helper for it. It passes a zone id and a flag saying whether AES may be used. Other callers probably expect the decrypted parameters both as a collection and as a string, with a boolean alongside.

For encryption I match the layout the decrypter expects. The key is SHA-256 of the base64-decoded zone secret. A fresh IV goes in front of the AES-CBC/PKCS7 ciphertext of the UTF-8 query. The result is base64 with padding trimmed and '+' and '/' swapped for '-' and '_', prefixed with "encparams=". I still need to check the decrypter against each detail. The zone id and the flags are accepted but do not change the output yet. The two read overloads simply delegate to the existing method rather than repeating its logic.

A null query encrypts as empty. When building the string I skip null keys and treat null values as empty. I escape values with `Uri.EscapeDataString`, but not keys. A secret that is not valid base64 will throw. A test should take a query with several pairs, including characters that need escaping, encrypt it with a known secret and decrypt it with the existing path. The same pairs must come back, the value must contain no '+', '/' or '=', and encrypting the same query twice must give different output.